A few helpers in the DB maintenance code hold results in throwaway locals that are assigned once and returned or tested on the next line. One example is the installed DB version read in getDalleTraDBVersion. This clutter makes the methods noisier to read, and the code should be trimmed without changing behaviour.

Today getDalleTraDBVersion declares ActVersion as an empty string at the top. Inside the try block it casts ModuleInfoVersionInstalled from the first row into that variable and then returns it. The line-splitting helper at the end of the file does the same kind of thing: it stores strContent.Split with the "|||" delimiter and RemoveEmptyEntries in strLines, then returns it. In both cases the local adds nothing, so I return the expression directly. The cast, the indexing, the split options and the exception behaviour all stay the same, and so does the ordering: con.Close() still runs before the return.

The same pattern shows up in the sibling file, where countUpdated only feeds the ExecuteNonQuery() > 0 check. I inline that one as well. A regression test should confirm that the version string read from ModuleInfo is unchanged, and that splitting keeps dropping empty segments.